The color class exposes its component values through members with misleading names: a `ShowActivator` property returns the component array, and a `RegisterOptions` method fills a buffer and returns a count. Callers across the annotations and graphics code can't tell what these do. The members should be named for what they return, so the annotation color setters read clearly.

In this file, the InteriorColor setter and the OutlineColor setter both check that the color is Gray, RGB or CMYK. They then read `value.ShowActivator` to get the double array that goes into a `PdfCosArray`, under `PdfNames.C` or "/XFPDF:OC". That property name says nothing about what it returns, and neither does `RegisterOptions`, which other appearance-stream code calls to fill `doubleBuffer`. I'm renaming them to `Components` and `GetComponents` on the color type. Their behaviour stays exactly the same.

Adding alias members and keeping the old ones would leave the confusing names in place, so I'm renaming outright. That means every caller must move at once, including the annotation classes, the dictionary `C` setter and the gradient code that reads start and end components. The color type itself changes in a file I still need to update. Tests should confirm that the written `C` arrays and the appearance-stream color operators come out unchanged. The build will flag any caller I miss.